The text-size estimator in the plan-documentation code takes parameters named `v`, `w` and `x`. These names say nothing about what they mean, and the bold flag `w` even shares its name with the width element of the returned tuple. I want clear names for text height, bold and drawing scale, with the doc comment updated to match and the results unchanged.

`MeasureText` computes the width as character count times 0.66 (bold) or 0.62, times `v`, `MmToFeet` and `x`. It computes the height as 1.4 times `v`, `MmToFeet` and `x`. From the formula and the comment, `v` is the text height in millimetres, `w` says whether the text is bold, and `x` is the drawing scale. The bool `w` sits right beside the tuple element `(double w, double h)`, so `w ? .66 : .62` reads like a test on the width. I will rename the parameters to `altura`, `negrita` and `escala` and rewrite the summary with those names. The arithmetic stays exactly the same.

I could rename the tuple elements instead. But callers probably read `.w` and `.h`, so that would spread the change. Renaming only the parameters keeps it local. Any caller that passes named arguments such as `v:` or `w:` would stop compiling, so I still need to search for calls. They are probably positional. A test should pin the documented example: "ABC" with height 2.5, not bold, scale 50 gives about 0.763 ft wide. It should also check that the bold case uses the 0.66 factor.